Calling CreateEntity with a null parent entity currently crashes with a null-reference exception. It should behave like any other unsupported parent type and return null, so that callers probing for a parent do not need to guard against null first.

CreateEntity checks the parent in a fixed order. An IPackage or an IElement gives a new Specification with that owner as Instance.Parent. A wrapper is unwrapped through IDomainEntityWrapper.GetInstance and passed back in. Anything else leaves resultEntity null. The type tests with "is" already return false for null. The last branch, though, calls parentEntity.GetType() with no check, so a null parent throws there and never reaches the null return. The comment even says so.

The smallest fix is a null check guarding that one branch. I won't add an early return at the top, because that would change the flow for all branches when only this one needs it. The null check also covers the recursive call: if a wrapper's GetInstance gives back null, that inner call now returns null instead of throwing. I'll update the comment to match. Tests should show that a null parent returns null without an exception, and that a wrapper around null does the same.